The Linux project wizard no longer fits the reworked object that describes the test framework the user picked. It still reads that selection's old members for the framework ID, its settings and its sample files. The Python settings field's type name has also become ambiguous. As a result, the wizard needs updating before it builds and behaves correctly again. A new Linux project with a test framework should still reference the common settings, record the right framework ID and settings, and get the framework's first sample copied in. A project without a test framework should be unaffected.

Today the wizard decides whether a project uses a test framework by checking `Completion?.TestFramework?.InstallationDirEntry`. `GenerateCommonSettings` then builds `VisualGDBCommonSettings` from `InstallationDirEntry.ID` and `NewProjectSettings`, and `CopyTestFrameworkSamples` takes `Samples[0]` from `TestFramework.Definition`. The selection object now carries the framework definition as `Definition`, the per-platform data as `Platform`, and the chosen values as `Variables`. So each reader has to move. The framework ID comes from `Definition.ID` and the settings dictionary from `Variables`. Samples come from `Platform.Samples`, because samples belong to the platform-specific part rather than the definition.

The null-checking contract stays as it is. `GenerateProjectSettings` guards on the definition being non-null before it references common settings, inline for CMake or else as a separate file. `GenerateCommonSettings` checks only that `TestFramework` is non-null and relies on callers to have checked the definition. I update its comment to name the member it actually reads, so the guard and the read refer to the same member. I keep the existing `?.Length > 0` check on the samples array, so a platform with no samples copies nothing.

The `PythonSettings` field gets a fully qualified type, `VisualGDB.WPF.Wizards.Common.PythonWizardSettings`. Probably another type of that name is now reachable through this file's usings. Qualifying the one field is less intrusive than reshuffling imports. Other callers of these members elsewhere in the project probably need the same rename and still need a look. A test should check three things for a project with a test framework: the common settings carry the definition's ID, the settings built from the chosen variables, and the "TestFramework" subdirectory. It should also check that the first platform sample's files are copied. Finally, it should pin down that a project with no framework, or with a framework whose definition is missing, produces no common-settings reference.